When the Facebook connect reward appears, its popup has no claim button. A player cannot collect the reward, and the test has to call the script's reward method directly. The reward prefab should carry a claim button inside its popup that grants the reward when clicked, so the test can tap it the way a player would.

Right now the shape for "UI/ConnectFBReward" only adds a "Container" child holding a Popup. Nothing in the prefab invokes ConnectFBReward.OnGetReward, so the only way to claim is a direct call from code. The other prefab shapes are being updated the same way: the pet, shop and online-reward prefabs each get real buttons whose persistent click listeners call the script's methods, and the tests click through EngineHost.Click. I am doing the same here. I add a "Container/Claim" child with a Button through Placeholders.Child and register OnGetReward with AddPersistentListener, which needs UnityEngine.Events for UnityAction. I use a persistent listener rather than a runtime AddListener so the binding is saved on the prefab, the way the other files save theirs.

The claim button sits under the Container, so it probably shows and hides with the popup. The connect test should find "Container/Claim" and click it. It should then wait until the ConnectFBReward object is gone and the client's money has grown by GameServer.Server.FbReward, then check the server player's money has grown by the same amount.